The ProcurementContractEdit controller no longer builds. Its generated partial files declare the same view-element fields more than once, and C# rejects duplicate members across partials. Each element needs exactly one declaration, so the Tendering controller compiles again and the PendingExecution row renders as before.

The class ProcurementContractEditControllerGenerated is split across several partial files. In this one, the part that instances the PendingExecution row declares several fields itself: _fdsPaymentsBalanceFieldsetTblPaymentsBalanceTable, _trPendingExecutionRow, _tdPendingExecutionContractPercentageFieldCell, _trPendingExecutionRowTdCell4 and _trPendingExecutionRowTdCell5. The sibling partials for the Amortized, PendingAmortization and Delivered rows repeat the shared payments-balance table field. Several of them also repeat AREA_NAME and the AreaName/ControllerName overrides. Because partials form one type, every repeat is a duplicate definition and the build fails.

I drop the redundant declarations here and keep the ones this file actually owns, such as _tdPendingExecutionLabelCell and _cbxPendingExecutionValueField. I am not renaming the fields per file. They refer to the same view elements, so separate copies would split state. I still need to confirm that each removed field keeps exactly one declaration somewhere in the type, because _trPendingExecutionRow also disappears from another partial. The test is a clean compile, and the PendingExecution row initialization should still assign and use those fields.